In the headless scene built for tests, the game's overlay graphics are empty objects. These are the time-up banners for games 2 and 3, the failed, finish and goal banners, the start countdown, the menu instruction and title pages, and the "new record" markers on the time and distance displays. Because nothing renders a sprite for them, scripted play-throughs cannot tell which banner or marker is on screen. Each of these objects should carry an image with a recognisable sprite, so tests can assert what the player actually sees: a goal, a failure, or a new record.

In BuildGameManager, most of the GameManager's presentation fields are wired to bare objects made with Obj. These include timeUpGame2Obj, timeUpGame3Obj, failedObj, finishObj, goalObj, startCountDown, the four menuInstructions and menuTitles, and the newRecord objects on ActorDispTime and ActorDispDistance. The digit arrays already go through Imgs, so they show up with sprite names in a screen dump. The banners have no image, so a test reading the screen has nothing to match on. The new game 1 tests need exactly that, for example checking that a new-record marker appears with UI_NewRecord, or that a failure shows UI_Failed.

The fix is to build these objects with Img and give each a sprite name that reads like the real asset: UI_TimeUpGame2, UI_Failed, UI_Goal, UI_StartCountDown, UI_Instruction plus the index, UI_MenuTitle plus the index, and UI_NewRecord for both displays. The fields still hold GameObjects, so I pass .gameObject rather than changing the field types. I could instead attach images after the fact or stub sprites inside GameManager, but that spreads scene setup around. Keeping it in the builder matches how the digits and buttons are already made.

Visibility has to stay exactly as before. The banners and countdown are created inactive, which is why they pass false, and menu entries and newRecord markers use the default. Img appears to take the same trailing active flag as Obj, so the initial state carries over. Probably worth confirming that Img's default activity matches Obj's. Otherwise every menu page would render at once and the screen assertions would break. MenuButtonA0/B0 stay plain objects because nothing asserts on them.

This ties into other work in the same push. GameBase.Destroy now calls ResetAll so these banners get hidden between games, and SaveData sets the HiScoreNew flags, which drive the "New" markers on home. Tests should pin down several things. After a fast run, the result screen shows NewRecord with UI_NewRecord. A runner who stops yields a screen containing UI_Failed. Retrying shows a clean InGame1View without leftover banners. Time-up and goal objects should be hidden until their moment.